The device-error window test never covers firmware upgrades. When the SDK reports that a firmware upgrade is starting, the window should show an "UPDATING FIRMWARE" message. When the upgrade ends, the window should close. Right now nothing in the tests would catch a regression in either step.

The existing test drives the error window directly. It shows error codes, checks the header and the action button, hides the window, then shows BatteryLow and clicks OK. None of that goes through the path the SDK actually uses for firmware upgrades. The Service receives OnFWUpgradeStarting and OnFWUpgradeEnding as non-public instance handlers, so a test can only reach them the way the SDK would, by invoking them on Service.Instance through reflection. After each invocation I step the engine one frame so the window can react. Calling window.Show with some firmware code would skip the service wiring, and that wiring is the part I want covered.

I'll fold this into the current test right after window.Hide(), so the upgrade starts from a hidden window. The test should pin two things. After the starting event, the window text begins with "UPDATING FIRMWARE". After the ending event, the root is inactive. The BatteryLow check that follows then confirms the window still works normally after an upgrade cycle. The reflection lookup returns null if a handler is renamed, so the test fails loudly in that case and doesn't pass silently.